The test Documento_sin_registro_no_escribe_pdf_y_deja_log declares its collection of log files without a stated type, so it leans on inference. It should declare that type explicitly so the test compiles cleanly and reads clearly under stricter compiler settings.

Today the test records a start time, calls Generar for an unregistered document and expects an empty string back. It then collects the files in the log folder written since that start and checks that one of them contains "001-001-000000099". The local escritos is declared with Dim and no As clause, so its type comes only from local inference. With Option Infer off it would not be typed as the sequence that Assert.Contains expects, and a reader cannot see the type at a glance either.

I will give escritos an explicit type, IEnumerable(Of String), which matches what Where returns over the array of paths from Directory.GetFiles. Keeping it as a lazy sequence leaves the test's behaviour unchanged: the filter still runs when Assert.Contains enumerates it. I won't add a ToList, because nothing here needs it. Other tests in the project may need the same treatment, which still needs a look. The assertions themselves stay as they are.